The services test only proves that the analytics stop is reported when the player clicks the main menu's ExitGame button. What matters is that the stop is reported whenever the application quits, however that happens. The test should check that case and be named for it.

Right now StateChangesAndMenuVisitsAreReportedAndExitReportsTheStop drives a GameRun to the main menu, opens and closes Settings, then clicks ExitGame. After that it checks the output for GA event lines built from the install id stored in PlayerPrefs. This ties the stop report to one button's click handler. A stop that fires from a general quit path would pass this test by accident, and one that fires only from the button would also pass. I want the scenario to end with a plain "quit" step, and the name should say "Quitting" rather than "Exit". That way the test asserts the stop comes from the application actually quitting.

The Settings open and close steps stay, so the state-change and menu-visit reporting is still exercised. The install-based hit prefix logic also stays as it is. I still need to confirm that GameRun's Do understands a "quit" step. It should raise the same quit notification a real shutdown would, not just simulate the button. If it doesn't, the harness needs that step. Other tests, such as the sound/exit/intro one in MenuTests, may still rely on the ExitGame button, so those are probably worth a look too. The test should pin down that the stop event appears in the output after a quit with no button click involved.